Across the Unity scripts, results of Instantiate are still cast to GameObject or Material, and some float divisions cast both operands. These casts are redundant and add noise that IDE and analyzer warnings flag. The goal is to remove them without changing behaviour, so the code reads cleaner.

In TrophyScript, both loops that build trophy rows call Instantiate(m_value.PrefabItem) and then apply "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. As long as PrefabItem is declared as a GameObject, which the assignment and the later GetComponent call suggest, the cast adds nothing. The same pattern shows up elsewhere in two forms: "as GameObject" and the prefix "(GameObject)" cast. One spot does the same with "as Material" on a render.material copy. Removing the casts changes neither the type nor the runtime result. I should still check each prefab field's declared type, because if any field is typed as Object, dropping the cast would stop it compiling.

While I'm doing this, I'll also tidy the divisions that cast both operands to float, such as level / LvMax. Casting only the left operand keeps it float division, so the computed value stays the same. No new test is needed. Compiling cleanly and seeing the item lists and sliders display as before is enough.